When a batch template is validated, the success message "DORBEFEN_BatchTemplateValidationSucces" appears even if the planning formula is invalid, as long as the supplementary formula validates. Users then believe the template is correct when it is not. The success message should appear only when both formulas validate.

Right now the handler casts the template to BatchTemplateDocument and calls ValidateFormula, but it throws the result away. Only ValidateSuppFormula decides whether the status bar shows the success text, and the comment there even says that the planning result is not checked. That is the bug: a broken planning formula still gets a success message. I keep the call order as it is. ValidateFormula runs first and its result goes into a local, then ValidateSuppFormula runs and the two results are combined. I don't inline both calls into one short-circuit condition, because then one validation might never run. Each one probably reports its own errors, so both should still run every time.

I also fix the comment so it matches the new behaviour. A test should cover all four valid/invalid combinations and check that the success message appears only when both formulas are valid, and that both validations run in every case.